On the SPC live plots, if the selected spectrum band lies past the end of the adjusted spectrum and the selected measurements change, the readout code indexes out of range and fails. Instead, the last parameter's value should show NaN, just as it does when no spectrum exists.

When the legend isn't initialized, this branch rebuilds it and sets the last parameter's value from the adjusted spectrum at SpectrumViewModel.SelectedIndex. It only checks that SelectedIndex is not -1, and the null-conditional only covers a missing spectrum. A selected index left over from a wider spectrum can be at or past the end of Values, and then the indexer throws. That can happen with an SPC spectrum that starts at band 11 and has fewer bands than the selection assumes.

I'll fold both cases into one comparison: SelectedIndex < adjustedSpectrum?.Values.Length. If the spectrum is null, the lifted comparison is false, so we still get float.NaN without a separate null check. I won't clamp to the last band, because that would show a value for a band the user didn't pick. I'll also update the comment to mention the past-the-end case. The test should use a 33-value spectrum with SelectedIndex 20, add a measurement, and assert that the single parameter's value is NaN.